Two lookups in the data layer give wrong results. The detail-type query that reads LTEMP_ACTBILL against the client table returns entries for every client in the current firm, not only the client being processed. The cheque lookup on MCashbank for a given account and cheque number returns nothing, even when a matching cheque exists in the current financial year. Both should return exactly the records for the requested client or cheque.

The detail-type query joins LTEMP_ACTBILL to client on the firm number and filters on Firm_no and cd_no = client.clcode. That only checks that cd_no is some valid client code in the firm. The client code the caller asked for, tcClientCode, is never used in this branch, so detail types from other clients leak into the result. I want to add a cd_no = tcClientCode condition, escaped with fnQuote like the firm number. I will keep the existing join condition and change nothing in the mcashbank half of the union.

The cheque lookup filters with Cheq_Dd_No<>''. This SQL looks like Oracle: it builds a PL/SQL block with vCursor, and dates are written like '01-APR-'. In Oracle an empty string is NULL, so a comparison with '' is never true and the whole WHERE clause fails for every row. That explains why nothing ever comes back. What the filter means is "has a cheque number", so I am changing it to Cheq_Dd_No IS NOT NULL. I could drop the condition, since Cheq_Dd_No = tcCheque already implies a value. Keeping it in the intended form is less surprising, though.

One edge case: if tcClientCode arrives empty, the new equality behaves like a NULL comparison. The client branch then returns nothing. That probably suits a query scoped to one client, but the callers still need a look. Tests should set up two clients in one firm and check that only the requested client's detail types return. They should also insert an MCashbank row with a cheque number dated on or after 01-APR of the financial year, and check that the lookup by account and cheque finds it.